Saving an edit to a monitoring rule that is already in effect fails with "アクセス監視ルール有効可能数が上限に達しています" when the effective-rule limit is reached, even though no rule is being added. Also, the "ステータス不整合" error for event-log data tables reports the wrong status value.

The guard on the effective-rule limit tries to decide whether the rule being saved is already in the list from getEffectiveMonitoringRuleList(). It decides this by comparing history_id. A rule that is edited probably gets a new history entry, so its history_id no longer matches the one in the effective list. The rule is then counted as a new addition, and error "02" is thrown once the count is at the limit. The stable identity is rule_id, so I match on that. The count itself and the >= comparison stay as they are. A test should set up a full list, then save an existing effective rule, which should succeed, and add a different rule, which should still fail.

In the data-table status switch, the default branch builds its message from target.DataStatus. The switch probably branches on MonitoringDataStatus, so the message should show target.MonitoringDataStatus, the value that actually fell through. I still need to confirm which property the switch reads.